The configurator form carries clutter that triggers compiler warnings and hides real mistakes. A counter is declared far from its only loop. Boolean settings are re-converted to bool. One local just copies the settings object. There are stray double semicolons, needless object casts before serializing, and a ToString call on something that is already a string. Worse, the fallback paths of the license-validation method reset a differently named settings field than the one the method appears to work with. I want this tidied with no change to behaviour, apart from the reset going to the right object.

The load method declares `int i = 0` at the top of its try block, long before the only place it is used, which is the loop that copies `usersFile.user` entries into the grid. The loop then starts with an empty initializer. Nothing else reads `i`, so the loop can own it. Scoping it in the for statement makes the intent obvious and stops the counter leaking into the rest of the method.

In the same method, `sftpProtocol.Checked`, `ftpsProtocol.Checked` and `ftpProtocol.Checked` are set through `Convert.ToBoolean(settingFile.sftp)` and its siblings. If those members are bool, the conversion does nothing, and assigning them directly reads more honestly. I need to confirm their declared type on the `settings` class first, because a string member would make the direct assignment fail to compile. That failure would at least be loud rather than silent. The grid-cell reads into `readOnlyChkBox`, `writeOnlyChkBox` and `fullAccessChkBox` stay as they are, because cell values really are objects. The last two only lose their doubled semicolons.

The item that matters most is in the license-validation method. Both the else branch and the catch block assign `settingFile = new settings()` before returning false. That name matches the field the load method uses, but from the surrounding code this method seems to work with `settingsFile`. If so, the fallback resets an object the method and its callers may not look at. I plan to point both resets at `settingsFile`. Before that, I'll check where each field is declared and which one callers of this method rely on afterwards. The two similar names are confusing, and it is unclear why both exist. I won't merge them here, because that would spread the change well beyond cleanup.

In the save method, `configuration` is declared, assigned from `config` once the fields are filled, and used only in the `settingsSerializer.Serialize` call. Passing `config` directly removes a needless alias. The `(object)` casts on both Serialize calls add nothing, because XmlSerializer.Serialize already takes object. Removing them leaves which overload is called and what is written unchanged. The deletion of users.xml when the grid is empty stays as it is. In the IP-address check, `mc[0].Value` is already a string on a Match, so the `ToString()` before `Trim()` is redundant. The comparison and the per-octet `<= 255` check stay exactly the same.

Elsewhere, in the same spirit, the unhandled-exception logger stops casting `ExceptionObject` to Exception before calling ToString. That cast can produce null when the thrown object is not an Exception, and logging the object itself avoids that. In this file I'll also rebuild and look at the warning list, to make sure the removed local and counter were the only unused-variable warnings here.

For tests, loading a settings file with each protocol flag set should check the matching boxes exactly as before. Loading users should fill the grid rows in the same column order. Saving should write byte-identical settings and users XML for the same input, and an empty grid should still delete users.xml. The IP validator should still accept a well-formed dotted quad and reject octets over 255. For validation, I want to confirm that the failure paths leave `settingsFile` as a fresh `settings` instance.